In the pooled room launcher, the list of pools that remain after destroying ones are dropped is held in a variable called `candidate`. The name is singular, and it hides the fact that this is the whole set of live pools, which feeds both the region filter and the "available points" list in the region-unavailable error. Give it a name that says what it holds, and keep behaviour exactly the same.

Today the launcher loads every pool for the executor and filters out those whose Phase is "destroying" into a list named `candidate`. If that list is empty, it throws either RoomHostNoMachinePool or RoomHostPoolDestroying, depending on whether any pools existed at all. It then narrows the list by the trimmed region against Pop, using an ordinal comparison. When nothing matches, it lists every entry of `candidate` as the available points. The singular name reads like one chosen pool. It also suggests the list has already been picked for this request, when it is really the set of all non-destroying pools. That matters because the error message deliberately lists all of them, not only the region matches.

I am renaming it to `livePools`, which pairs with `allPools` and sits apart from the later `pools`. Every use changes together: the count check, both branches of the region selection, and the available-points join. This is a pure rename, so the error codes, messages and filtering logic stay the same. Existing tests for the no-pool, all-destroying and region-unavailable paths should pass unchanged. A test that asserts the available list excludes destroying pools would help pin this down.